Double-clicking a fruit salad dish in this level should only open the dustbin and show the "5" charge. Charging the fee and removing the dish should happen once, when the dish touches the dustbin, so the player is never billed or animated twice.

Right now OnDoubleClickMethod swaps the dustbin sprite to openDustbin. Inside its callback it finds the dustbinCharges/charge child, sets its GUIText to "5", and also sets DataManager.isDustbinAnim to true. The comment says the dish is not destroyed here; only the dustbin sprite and charge text change. Raising the global flag from the double-click is probably a second trigger for dustbin handling that the collision path already covers, so binning can run twice or the flag can stay set. I still need to check what reads isDustbinAnim elsewhere.

The smallest fix is to stop setting the flag in the double-click and keep the visual update, rather than moving the charging into the double-click, which would split it away from the collision. I'll also reword the comment to say the dish is neither destroyed nor charged here, and name the collision as the place where that happens. A test should double-click a fruit salad dish, let it reach the dustbin, and assert that dustbin_charges rises by exactly one fee and that the dish is gone.